The metaclass singleton on TUnivSaveDialog's metaclass is reached through a cryptic two-letter static field, cm. Other metaclasses in the project use different arbitrary names for the same thing. Callers need one readable, consistent name for each metaclass's single class reference, so code does not depend on memorizing per-class abbreviations.

Today MetaTUnivSaveDialog keeps its singleton in a public static field called cm. The static constructor assigns it a new MetaTUnivSaveDialog and then forces TUnivSaveDialog's class constructor through RuntimeHelpers.RunClassConstructor, so unit initialization runs when the type is first reached through its metaclass. The behaviour is fine. The only problem is the name, which says nothing about what the field holds. The sibling metaclasses have the same problem with their own names (ce, bz, bt, cr, cj, ck, cb, cq), and they are all being renamed to Instance.

I am doing a plain rename to Instance rather than adding an alias property beside cm. An alias would keep two names for one object and leave the inconsistency in place. The order of operations stays exactly as it is: assign Instance first, then run the class constructor. The doc comment also names the field, so it needs updating to match.

Any outside references to MetaTUnivSaveDialog.cm still need a search and updating, much as TCustomTextLabelClass now forwards to MetaTCustomTextLabel.Instance. A test should check that MetaTUnivSaveDialog.Instance is non-null and that reading it has triggered TUnivSaveDialog's static initialization.